The test page cannot yet exercise two recent shop manager fixes. The first makes template and text rendering restore the request's handler even when rendering fails, and lets text render on a page that is no shop page. The second makes registration checks skip company fields for person accounts rather than for company accounts. The page should let tests render a template or text and report whether the page is still the handler. It should also report which registration fields the signed-in account is missing. That way these behaviours get pinned down by tests.

ShopTestPage dispatches on the op query value. Its last case, product, sets the actual selected product and id. Nothing on it calls RenderFromTemplate, RenderFromString or GetMissingRegistrationFields, so the tests have no way to reach them. The shop manager now swaps HttpContext.Current.Handler in a try/finally. RenderFromString now checks for ShopBasePage rather than any Page. The missing-field filter now skips firm fields for Customer accounts. Each of these needs an observable hook. I'm adding an op=handler case. It renders the template query value if one is given, otherwise the text value, and returns the output, a pipe, and whether Context.Handler is still this page. A failed render should give an empty result plus True. A plain text on this non-shop page should render its content.

I'm also adding op=registration. It joins the missing fields with commas, so a person account gives an empty string and a company account lacking its tax id gives "TaxID". I'll extend the summary comment so it lists both ops. Both cases stay inside the existing switch, next to product.